Resolving a file path from an Android content URI fails in several common cases. On newer devices a Downloads document ID is often not a plain number (for example "raw:/storage/..." or "msf:123"), and the lookup throws. Videos and audio picked through the media documents provider are looked up in the images table, so no path comes back. The fallback loop over download URI prefixes can also throw before its error handling runs. Path resolution should work for these inputs, or fall back gracefully instead of failing.

Today the Downloads branch takes the document ID and passes `Convert.ToInt64(id)` straight into `ContentUris.WithAppendedId`. When the provider hands back a non-numeric ID such as "raw:..." or "msf:...", that conversion throws. The outer try probably catches it, but the caller gets nothing useful. I'll use `long.TryParse` instead. When the ID isn't numeric I'll return `PathToFile(mediaUri)`, which already appears to handle the other resolution strategies, probably including the prefix loop further down. That's better than guessing at a fixed prefix scheme here, though I still need to check that `PathToFile` can't recurse back into this same branch forever for a Downloads URI.

In the external storage and gallery branch, the document ID is read as "type:id". The code keeps only the part after the colon and always queries `MediaStore.Images.Media.ExternalContentUri`. For "video:42" or "audio:42" that queries the wrong table: either no row matches, or an unrelated image with the same _id does. I'll keep the type prefix, default to the images table, and switch to the Video or Audio external content URI when the prefix says so. The data column is still read through `MediaStore.Images.Media.InterfaceConsts.Data`. That is the shared `_data` name, so it should resolve in all three tables. An ID with no colon keeps the current images default.

In the prefix loop, `long.Parse(id ?? string.Empty)` runs outside the per-prefix try. A null or non-numeric ID therefore escapes the loop instead of being handled by the catch inside it. Moving the URI construction inside the try fixes that without changing behaviour for valid IDs.

Tests should cover a Downloads URI with a "raw:" or "msf:" ID returning without throwing, a "video:N" and an "audio:N" document resolving against the matching table, and a plain numeric ID still following the existing path.